The product name "JalmeTra BOX" is hard-coded in many places across the updater client: the token cache folder, the distributions folder, the tray tooltip, the window title and notification titles. A rename means chasing every copy, and any copy missed drifts out of sync. Every one of these places should take the name from a single shared definition.

In TokenRefresher the constructor builds _tokenCacheDirectory by joining LocalApplicationData with the literal "JalmeTra BOX" and changing spaces to underscores. It then puts the "cache" file inside that folder. A shared Constants class in DorriTix.Updater.Client.Services.Models already holds ProductName with the same value. Its own comment admits that UpdateButtonName repeats the name inline. So the literal here is one more copy to point at the constant. I will import that namespace and use Constants.ProductName.Replace(" ", "_"). Because the value is the same, the folder path does not change, and the token cache already on users' disks still resolves.

Other copies need the same fix. ToolsManager builds its Distributions path the same way, and the UI text sits in MainVm, UpperPanel and ApplicationNotification. I am also moving the role names and registry strings in ToolsRegedit and ManageVm into the same class. One edge case: if ProductName is renamed later, the cache folder moves with it, and old cached tokens are probably left behind. A test should check that the cache path still ends in JalmeTra_BOX/cache.